When a watchlist file fails to load, the user only sees a generic error dialog, even when the failure comes with a specific, meaningful explanation. The dialog should show that explanation so users can fix their watchlist file. Logging of missing watchlist items should also stop treating the message as a format string.

Right now the load path wraps ImportWatchlist and CreateComponents in a try block whose only catch is for Exception. Any failure, including a WatchlistException carrying a specific reason, ends up in the same ShowError call under NoWatchListLoadedDialogTitle, and the exception's own text is discarded. I'll add a catch for WatchlistException ahead of the general one. It shows ex.Message under the same dialog title and returns. The general catch stays in place for unexpected failures. The order matters: the specific catch has to come first or the compiler will reject it. A test should check that a WatchlistException thrown during import shows its own message, and that other exceptions still get the existing generic text.

Separately, AddMissingWatchListItem passes an interpolated string into Logger.ErrorFormat. The component and item names are caller-supplied. If either one contains braces, the format call probably misparses the string or throws. Logger.Error takes the message as-is, so I'll switch to it.